The filter panels build their controls from a view model's attributed properties. There is currently no way to check, outside WPF, which properties become filters, in what order, or with which attribute. That check would need to create the controls themselves, and they cannot be created in a plain test run. I want the selection and ordering to be verifiable from unit tests, so that a wrong order or a missing filter gets caught.

Right now GetFilters does everything in one pass. It reflects over the target's public instance properties, keeps those carrying a SAMFilterControlAttribute, sorts them by the attribute's Order, and immediately calls CreateFilter for each. That call builds the WPF control. A test cannot get at the selected property/attribute pairs without also constructing controls, and those do not run in the test project. The fix is to split the selection out into a public static method that takes the target and returns the ordered pairs. I'll use KeyValuePair<PropertyInfo, SAMFilterControlAttribute> rather than the anonymous type, since an anonymous type cannot leave the method. GetFilters then just maps the pairs through CreateFilter. The new method is static because it needs no instance state. I materialise the result with ToList so callers get a stable, already-ordered snapshot instead of a query that re-runs reflection each time it is enumerated.

Edge cases: a null target still yields an empty sequence, as it does today. A target with no attributed properties also yields nothing. Tests should pin down several things. ProductStatusFilterViewModel should give ShowMonitored, ShowDiscovered and ShowIgnored in that order, all with CheckBoxFilterControlAttribute. Null and a plain object should give empty results. The product and manufacturer filter view models should each yield a single SelectorCheckBoxFilter attribute whose ShowProducts differs between them.